Cancelling the visualizer options restores the saved brightness, glow and blur values, but the screen keeps showing whatever was previewed, and the camera may be left in the wrong clear mode. After cancel, what is shown on screen should match the restored settings.

The handler that closes the visualizer, probably the cancel path, writes ZGameApp.vis_brightness, vis_glow and vis_blur back into PlayerPrefs and then hides visObject. It never touches the live effects. The glow component on the camera keeps the previewed glowIntensity and blurIterations, and imgBlend keeps its previewed alpha. Rather than add a separate refresh routine, I'll push the same ZGameApp values straight onto glowEffect and imgBlend in that handler. The alpha is the inverse of brightness, 1 minus vis_brightness. I'll also set UICamera.current.camera.clearFlags back to SolidColor, the mode the credit panel restores when it closes, because the previewed view probably leaves the camera clearing only depth. UICamera.current is set during a UI tap, so it should not be null here, though that assumption is worth checking.

The credit panel also needs a fix. It swaps the audio clip on enable and disable but never calls Play, so the new clip stays silent until something restarts the source. The test should pin down several things after tapping cancel. Glow intensity and blur iterations should equal the ZGameApp values. imgBlend alpha should equal 1 minus the brightness from before the preview. The main camera should clear with SolidColor. For the credit panel, the music time should be greater than 0 once it opens.